When importing cheque codes from an Excel file, every error, including failures while saving, shows the message that the file is open. That misleads users and hides real problems. Only a file that cannot be read should show that message. Other failures should show a proper error, and the grid should still list the codes saved before the failure.

Right now the import's single catch (Exception) maps everything to the "El archivo … se encuentra abierto" informational message and hides pnlProgreso. Its own comment admits that save failures land there too. So a database or validation error looks like a locked file, and the grid isn't refreshed, even though some rows may already have been stored. The locked-file case really surfaces as an IOException, so I'll narrow that existing handler to System.IO.IOException and keep its message as is.

I'll add a general catch after it. That catch hides the progress panel and shows frmMensajes with eMensajesTipo.Error, passing the exception along so details reach the user or log. Then it calls CargarGrid() so the partially imported codes show up. CargarGrid itself might fail, for example if the database is the thing that broke. I wrap that call and ignore any exception it throws, so the error dialog isn't followed by a second crash. Tests should check that an open file still gives the original message, and that a simulated save failure gives the error dialog and a refreshed grid.